When flying the Mavic drone, the player's own view currently shows their two hands, and the drone's camera feed shows the drone's own body. Both get in the way of what each view is for. By default, hide the hands from the player's head view and hide the drone from its own camera. The drone camera must still see the player. Users should be able to turn either behaviour off with the settings `hide_body` and `hide_own_drone`.

Right now every camera renders everything. The Head camera sees the PlayerRig's hand objects, and the MavicCamera sees the "Mavic Drone" model it is mounted on. What's needed is per-camera visibility, so some objects are left out for some views. I'd rather do that than hide the hands or the drone outright, because the drone camera still has to see the player, and the player still has to see the drone through the headset. Both behaviours should default to on, with `hide_body = false` and `hide_own_drone = false` as opt-outs. That means the settings parser needs two new booleans. The rendering side also has to report what each camera sees, and the test harness's "views" output probably already does this for each camera, counting PlayerRig parts.

The test runs the same scenario twice: open 1, press 4, wait 1.5, then read the views. Once uses default settings and once has both settings off. It pins down three things. The drone camera sees 2 PlayerRig parts in both runs. The head view has exactly two fewer rig parts when hiding is on. The drone camera never lists "Mavic Drone" when hiding is on and does list it when hiding is off. Comparing against the unhidden run instead of a fixed count keeps the test robust if the rig gains other parts.